The shared base class for fading on-screen notices holds its label in a field called `_ScreenShotLabel`. That name probably dates from when the only notice was a screenshot confirmation. The class is now abstract, and each subclass supplies its own colour and text, so the name misleads anyone reading or extending it. The field should get a name that says it is the notice's label. Behaviour must not change: fading, counting and text formatting all stay exactly as they are.

NoticeForm is an abstract CubyForm. It builds one Label in its constructor, centres it, gives it the chat font and an initial OrangeRed colour, and adds it to Controls. On each tick it lowers the label's alpha linearly from 255 toward 0 over FADE_TIME, taking the RGB from the subclass's LabelColor, and closes the form once _FadeTimer reaches FADE_TIME. In UpdateContent it sizes the label to ClientSize and sets the text to LabelText, appending " (n)" when NoticeCounter is above 1. All of this goes through a field named _ScreenShotLabel. That name describes one kind of notice, while LabelColor and LabelText are abstract and belong to any notice.

The fix is a plain rename to _NoticeLabel. It matches the class name and keeps the existing underscore-prefixed style. I also considered pulling the label into a protected property so subclasses could reach it. That would widen the class's surface, though, and the stated aim is only to make the name honest. The field is private, so every use sits inside this class: the declaration, the constructor setup, the alpha update and the UpdateContent sizing and text. Subclasses cannot reference it, so nothing else needs changing. I should still search for the old name in case reflection or a designer file uses it, though that seems unlikely.

This belongs to a wider pass renaming unclear locals elsewhere, such as the chat type index, the mesh stat counters and the ray-walk cell variables. This piece stays independent. No behaviour changes, so a build plus a quick check that a notice still fades, closes at FADE_TIME and shows "text (3)" on a third notice is enough.